The business contracts menu no longer builds against the current shared code. It imports a utilities namespace that is gone, and it leans on default arguments whose names and meanings have shifted in the tutorial arrow and related helpers. The menu needs to compile again and behave exactly as before when a contract is added and when the upgrade button's tutorial arrow appears.

BusinessContractsMenu still carries `using Utilities;` alongside `using NanoUtils;`. That stale import has to go, since the utilities now come through NanoUtils. The rest of the file relies on implicit defaults. The call that ends with the contract-added animation and `SetUpgradeButtonImageActive(true)` passes only the callback. The upgrade-button pointer calls `AnchorArrow` with just the transform, `ArrowDirection.Up` and the `(0, -100)` offset.

Sibling code such as FactoryContractsMenu and TutorialArrow is renaming its named optional parameters (`@default:` to `fallback:`, `isTemporary:` to `oneOff:`) or passing them positionally (`anchor:`), so I won't rely on defaults or parameter names here either. I'll pass every value positionally. For the second argument of the contract-added call that is `null`. For `AnchorArrow` it is `ArrowColor.Yellow, false, 0f, false`, the same explicit set FactoryContractsMenu now uses. These match the fallbacks TutorialArrow documents for color, walkthrough, delay and stay-on-screen, but I still need to confirm that the `AnchorArrow` parameters line up in that order and that its old defaults were the same. Otherwise the arrow's look or lifetime could quietly change.

Passing the values explicitly keeps the call sites stable even if the defaults move again. The test is a plain build of the project. After that, a manual check should show the tutorial arrow still appearing yellow under whichever upgrade button is active, and the add-contract animation still playing.